The department lookup methods for an exam barcode (getAllKs, getQiTaKeShi, getHuaYanQiTaKeShi) are hard to read. They copy parameters into locals that nothing uses, reach the database through a second name for the same context, and give one intermediate query a name that says nothing about what it holds. Anyone changing the joins has to stop and check whether these aliases matter. I want these methods tidied so each name says what it holds and nothing misleading remains. Every method must return exactly the same departments, in the same order, with the same JSON output.

In all three methods the body opens a DbEntities context named dao and then sets var dao1 = dao. All later queries go through dao1, except the t_czylrqxs load in getAllKs and the dao2 filter in getHuaYanQiTaKeShi, which use dao. This is only a second reference to the same context, not a copy, so the joins of t_tempdjxms against t_kss already run on the one context. getAllKs and getQiTaKeShi also copy username into a local name, and getHuaYanQiTaKeShi copies yydm into yk. Nothing in these methods reads name or yk. getHuaYanQiTaKeShi also stores its filtered t_tempdjxms query in dao2, a name that reads like another context although it holds the items outside the given ksbm for this barcode.

None of this is a functional bug. It costs readers time. A maintainer who sees dao1 next to dao can reasonably ask whether two contexts are involved and whether the joins cross them. The only way to be sure is to trace the assignment. An unused copy of a parameter looks like a half-finished feature.

My plan is to use dao directly everywhere and drop dao1. I will delete name and yk, and rename dao2 to otherItems so the Join that follows reads as "other items joined to their departments". I will not remove the username or yydm parameters. Callers pass them, and changing the signatures reaches beyond this file, so that needs its own look. The List<t_czylrqx> load at the top of getAllKs also stays as it is. Whether anything uses it needs checking separately, and I don't want to mix a query removal into a rename. Related renames in sibling BLL classes fit the same tidy-up, but each file stands alone.

Behaviour must stay exactly the same, so I will keep each query's shape: the same inner joins (items whose ksbm has no t_kss row still drop out), the same second join that only adds xssx, the same OrderBy(xssx), and the same filters. That includes how tm is compared. getAllKs and getHuaYanQiTaKeShi compare against Convert.ToInt32(tm). The existing comment says getQiTaKeShi matches tm as text. I will leave those comparisons alone and keep the comments next to them, since they still describe the code correctly. Because dao1 and dao referred to the same object, replacing one with the other cannot change the SQL the provider generates or which context tracks anything.

For verification, the test should pin down that for a fixed barcode each of the three methods returns the same string as before: the same departments, the same xssx order, and the same ztz values. The cases to cover are a barcode with an item whose ksbm is missing from t_kss (it should still be left out), and, for getHuaYanQiTaKeShi, that the department passed in as ksbm stays excluded. A build with warnings enabled should also no longer report unused locals in these methods.